The Xrecord helper code in ZenleVio.CAD is full of casts that do nothing. It reads Xrecord data into a TypedValueList, and it reads a string back from an Xrecord value lookup, and in both places it casts to a type the expression probably already has. These casts add noise. They hide the real type of each expression, and they make the code look as though a conversion happens when it does not. Clean them out so the reading paths are easier to follow. How the code behaves must not change.

In several places the code opens an Xrecord for read and assigns `(TypedValueList)xrc.Data` to a TypedValueList local. It then reads the first entry, or returns the whole list. Examples are the fetch that returns `values`, the methods that turn `values[0]` into text, and the loops that add `values[0].Value.ToString()` into `res`. Near the end, `res = (string)dictEnt.Id.GetXrecord_value(key)` casts the result of the extension method to string.

These assignments are probably already typed correctly. That would hold if `xrc.Data` yields, or converts implicitly to, a TypedValueList, for example a ResultBuffer with an implicit conversion. It would also hold if `GetXrecord_value` returns string. If so, the casts are redundant and the compiler or analyzers flag them. Before I drop them I still need to check each declared type. If `Data` is a ResultBuffer with only an explicit conversion, or if `GetXrecord_value` returns object, then removing the cast breaks the build. A successful compile is the real check here. I prefer dropping the casts to switching to `var`, because the explicit declared type keeps the intent readable.

Nothing else in the logic moves. The first-value reads, the `res.Add(key, ...)` calls, and the return paths stay exactly as they are. Edge cases such as an empty record, where `values[0]` would throw, behave the same as before, and this cleanup is not the place to fix them. Any existing tests should keep passing. A test worth having writes a text Xrecord, reads it back through both the string getter and the dictionary-building method, and checks that the same value comes out.